In the WPF UI service, the method that prompts for a file to open keeps its dialog in a variable named as if it were a save dialog. The progress-dialog helper also calls its reporter "progressData", which is the name of the value type it reports. Both names mislead anyone reading or maintaining this code. Rename them to say what they hold, with no change in behaviour.

The open-file prompt builds an OpenFileDialog with the title and filter, and with existence and name checks turned off. It stores the dialog in a local called saveFileDialog, calls ShowDialog, and returns FileName only when the result is true, otherwise null. The name most likely comes from copying the save-file method. It makes a reader suspect the wrong dialog type is in use. In ExecuteWithProgressDialogAsync, the lambda passed to RunOnUiThreadWithProgressDialogAsync names its first parameter progressData, yet that parameter is the reporter and the code calls Report on it with a new ProgressData. The parameter name and the type name read almost the same. I rename the dialog local to openFileDialog and the parameter to progress.

Only local and lambda-parameter names change, so nothing public moves. The dialog options, the null return on cancel, the empty non-cancelable first report and the handling of delayToShowDialog all stay exactly as they are, and the explanatory comments remain valid. I should still check that no other reference to the old local name in that method is left behind. No new test is needed, since behaviour is unchanged. Existing tests that cover a cancelled dialog returning null, or the initial empty progress report, should pass without edits.